The node that fetches an ItemFactory from a binding bag always looks it up under a fixed key built from the type name. It ignores the Id input, so bags keyed by any other id never yield a factory. The lookup should honour the Id the node is given.

Right now the execute path reads the bag from m_dataInBag and calls TryGetValue with Naming.BInd(nameof(ItemFactory)). That is a hard-coded key. The comment says the bag must be keyed the same way as Name. So whatever the user wires into the Id input has no effect on the lookup. If the bag holds the factory under a different id, the node emits null, because the output is still written even when nothing is found. The fix is to use m_dataInId.fetchValue(context) as the key. I could instead keep the BInd key as a fallback, but that would quietly return the wrong entry when the wanted id is missing, so I won't.

The null-bag guard, the null-object check and the TryCast stay as they are, and so does writing null downstream. One thing still needs a look: how fetchValue behaves when Id is unconnected or default, and whether TryGetValue tolerates that key. A test should pin down three cases. A bag keyed by a custom id returns that factory. A missing id yields null. A bag with both keys picks the one matching the Id input.